The match row cell in the Android app shows the over/under odds but leaves the odd/even market for home and away blank. Those odds never appear, tapping them does nothing, and the lock icon never reflects a suspended market. The cell should show, hide, lock and react to taps on the odd/even odds the same way it already does for the other markets, so users can bet on them.

The binding method of this view cell wires every odds view to the view model through one `set`. Each market follows the same five steps: bind the view's value, bind `Clicked` to `ClickOddsCommand`, bind `Visibility` with the "OddsToVisibility" converter, bind the matching lock image's visibility with "OddsToVisibilityReverse", and bind the cell's own state property to the view model's state. The over/under block for home and away ends right before `set.Apply()`. Nothing covers odd/even, so those views keep their layout defaults and never get updated. I'll add the same five bindings for `_HomeOddEvenOdds`/`_ImgHomeOddEvenOddsLock` and `_AwayOddEvenOdds`/`_ImgAwayOddEvenOddsLock`, before `Apply`. Copying the existing pattern keeps the lock-versus-odds behaviour consistent and reuses the converters already registered.

Other parts need to exist and may still need a look. The fields and lock images must be found in the layout. The cell needs `HomeOddEvenOddsState` and `AwayOddEvenOddsState` properties, and the view model must expose the odds and state properties. A test should check three things. With odds present, the value shows and the lock is hidden. With empty or absent odds, the lock shows and the value is hidden. Tapping either odd/even view fires `ClickOddsCommand`, and state changes reach the cell.